The server-discovery search method takes its address prefix as a parameter named `v`. That name says nothing about what the value is. Anyone reading the scan loop has to work out that it is the first three octets of the network address. It should have a descriptive name, and behaviour must not change.

RunServerSearchAsync receives a string `v` and uses it in two places. It formats "http://{0}.{1}/api/secure/whoami/API_KEY_PLACEHOLDER" for each i from 1 to 255, with a 10-second client timeout. When a probe succeeds, it builds ServerIp as `v + "." + i`. So `v` is plainly the network prefix that the host number is appended to, and `subnet` describes that. The name is a little loose, since the value is a dotted prefix and not a CIDR range, but it reads correctly next to the ".{1}" host octet. A longer name such as `subnetPrefix` would not add much.

This is a rename of a private method's parameter only. The callers pass the argument by position, so they probably need no edit, though a quick search for a named-argument call `v:` is worth doing. The URL format, the loop bounds and the ServerIp construction stay identical. No new test is needed beyond confirming that the project builds and that discovery still finds a server at the same address. This fits the nearby renames of other unclear locals and handlers in the scanning screens.